When the repx converter rewrites a report into its x-prefixed output, label fonts are not reliably kept: a label saved with Arial 9 should load back from the converted file with the same font. Right now the round-trip test only checks the text, so font fidelity is unverified.

The round-trip test builds a report named "racun" with a ReportHeaderBand holding one XRLabel, saves it with SaveLayoutToXml, runs the converter, and loads the output file "xracun.repx" through XtraReport.FromFile. It then checks only that the single label's Text is still "RAČUN". Any font the label carries could be dropped or changed during conversion without a failure. The converter's font handling probably needs a look in the other files, since that is likely where the serialized font gets rewritten or lost.

I give the label an explicit DXFont("Arial", 9f) rather than relying on a default, because a default font would survive even if the converter ignored fonts entirely. After loading, I keep the Text assertion and add a check that label.Font.ToString() is "Arial;9;Regular". That string pins family, size and style in one comparison. Using Single() still confirms that the conversion produces no extra labels.